The hero controller does not build against the rest of the project. Its Awake difficulty check uses a difficulty enum name that other scripts spell differently, and the setup coroutine assigns an idle state spelled differently from the state names the enemy brains compare against, such as CharacterState.AIRBORNE. The class also seems to define a Vitals accessor that clashes with another part of the partial class. I want the hero code to compile and agree with the shared names, with the same Easy-mode health doubling and the same idle setup at spawn.

Today HeroBrain's Awake compares GlobalVariables.Difficulty against DifficultyMode.Easy. When that holds, it doubles vitals.maxHealth and sets Health to the new maximum. The enemy brains and helpers name the same check in several different ways: DifficultyMode.Easy, Difficulty.Easy, GameDifficulty.Easy and DifficultyType.Easy. I am settling on a single value, GameOption.Low, as the "Easy" setting across every caller. In this file that means only the comparison changes. The doubling and the full-health reset stay exactly as they are, and the existing comment still describes them correctly. I also have to update the other places that check Easy, such as the pounce cooldowns, rush gating, hammer-stuck duration, attack cooldown scaling, mini-health pickup and attacking-enemy cap. Each of those keeps its current Easy and non-Easy values.

In the setup coroutine, every branch sets currentState to CharacterState.Idle: the cutscene/placeInWorld path, the Sferrin training path and the default path, including the repeat after the one-frame wait. The enemy code uses upper-case members of CharacterState, such as AIRBORNE and JUMPING, so I will spell all four assignments IDLE. Nothing else in those branches changes. The animation calls, LookAt, AlignShadowPlane and the forced move target all stay the same.

The public Vitals getter just returns the vitals field. It is probably declared again in another part of the partial class, which would cause a duplicate-member error, so I am removing this copy rather than renaming it. I still need to check that callers that read heroBrain.Vitals resolve to the remaining declaration. The enemy brains currently compare CurrentState against several different types, such as HeroState.Normal and HeroBrain.State.Idle. Those comparisons should use HeroBrain.ControlState.Normal, and the type that CurrentState actually returns needs a look. A test should check that on Low the hero starts with twice the base maximum health at full, that other difficulties leave it unchanged, and that the hero is in the IDLE state after each setup path.